The downloader's public method for fetching the latest application file is misspelled as `DownnloadLatestApplicationFileAsync`, and some local variable names carry typos or odd prefixes. Callers and tests must type the misspelling. The name should read correctly everywhere it is used.

The downloader class exposes `DownnloadLatestApplicationFileAsync`, with a doubled "n". The view model calls it when it starts a download, after it resets `DownloaderProgress` and sets `UpdateState` to `DownloadingFile`, and a test helper calls it too. Renaming the method to `DownloadLatestApplicationFileAsync` breaks every call site at compile time. So I update the declaration, the view model call and the test together, and then search the project for any other caller the compiler would flag. Adding an alias that keeps the old name would leave the misspelling in the public surface, so a straight rename is better.

While I'm here I clean up two local names. In the view model, the `pAppVersion` out variable becomes `appVersion`, because the "p" prefix reads like a parameter. In `ApplicationVersion.Parse`, `vParsedApplicationVesion` gets its missing "r". Neither rename changes behaviour: the parse result still falls back to `ApplicationVersion.Zero` when parsing fails. The existing downloader test only needs to build and exercise the renamed method; no new assertions are needed.